The shared test helpers can only create a case that sits in its own fresh session. Tests that need several cases in one session have to build that session and wrap each case by hand. Case merge tests are one example. Tests should be able to get a session from the helpers and create cases inside it.

Today TestData.NewCase(storageType) builds a new Session of the given CaseStorageType. It wraps that session in a GenericEntityTreeManager (second argument true) and returns a CaseEntity, so the session never leaves the method. The case merge tests need two or three cases in one session. They currently use their own MergeTestSession type and construct new CaseEntity(new GenericEntityTreeManager(session, true)) directly. That duplicates what the helper already does.

I'll expose a NewSession(storageType) that returns the Session as an IRepositorySession. I'll also add a NewCase(IRepositorySession) overload that does the wrapping. The existing NewCase(storageType) will delegate to both, so its behaviour stays the same, including the Hospital default. Then the merge tests can call TestData.NewSession and TestData.NewCase(session), and drop their local session class and the now-unused usings. I should check whether anything else still relies on MergeTestSession before removing it. The merge tests themselves already check the behaviour that depends on shared sessions, including the case where cases come from two different storage types.